The sample program only grabs plain images, so users get no runnable example of grabbing a compressed image from the camera and turning it back into usable pixels. The sample should also show compression being switched on, one image being grabbed, and that image being decompressed, with the result's size reported.

Right now the sample opens a Camera, grabs a few results with StreamGrabber.RetrieveResult and prints each image number, size, pixel type and first pixel byte. Compression never comes up. The decompression path is now covered by a test that grabs with ImageCompressionMode set to "On" and checks that the payload is smaller than the decompressed buffer, so the sample can show the same path. At the end of the using block for the camera, I set ImageCompressionMode to "On" through camera.Parameters with an EnumName and grab one image with GrabOne(1000). I build an ImageDecompressor from ImageDecompressor.GetCompressionDescriptor(camera), size a byte buffer with GetImageSizeForDecompression(camera), and call DecompressImage. Then I print the payload size next to the decompressed length.

Both the grab result and the decompressor hold native resources, so each gets a using declaration, the same way the loop treats its results. The sample does not switch compression off again. The test does, because the simulated camera keeps its settings, and I still need to check whether leaving compression on matters for anything that runs after the sample.